The quick-trade take-profit and stop-loss settings and their validators each hard-code their own pip bounds. Today these are 500000 and 0.1 for take profit, and -0.1 and -500000 for stop loss. The limits can drift apart between the view models and validators. Each bound should be defined once and shared by every place that uses it.

QuickTradeTakeProfitViewModel passes literal 500000M and 0.1M to its base constructor. The take-profit validators compare PipsValue against their own copies of 500000 and 0.1m. The stop-loss side does the same with -0.1 and -500000. Nothing ties these copies together, so changing one limit means finding every literal by hand.

I'll have the view model and validators read the limits from named constants. The minimum take-profit and maximum stop-loss limits come from Constants in Common.Domain. The mobile-specific 500000 magnitudes come from MobileConstants. That needs a using Common.Domain in this file.

I'm leaving the error-message strings alone for now. They still format 500000, 0.1m, -0.1m and -500000m as literals, so a later change to a constant would leave the message out of step. That should probably be handled next.

A test should check that the view model's bounds equal what the validator enforces. It should also keep the current limits fixed and keep the strict comparisons exact: a value equal to a limit passes, and anything past it fails.